After saving a process record, the position number shown for it can disagree with where the same record appears when moving through records. The saved record's position should come from the same row ordering and selection that navigation uses, so moving forward or back continues from the right place.

Today, after a successful save, `currentPosition` is worked out by its own inline query. That query wraps `SELECT *` from `TableName` in `row_number() Over (Order By TableOrderBy)`, then looks up the `row_no` whose `pid` matches `txtPid.Text`. The result goes into `lblCurrentPosition`. This duplicates the numbering logic. If the query that drives record navigation differs from this one, through a filter, a join, or a different ordering, the number shown after a save points at a different row than navigation expects. I will use the shared `TableQuery` as the inner select and keep the outer `row_no`/`pid` filter and the `AS TableName` alias. That way one definition controls the numbering, and I avoid copying the ordering and filtering into yet another string.

This only works if `TableQuery` returns both a `row_no` column and a `pid` column. I still need to check how it is built, and whether other places that compute a position, such as after insert, delete, or search, also build their own row_number query. If they do, they should be moved over to the shared query too. A test should save a record and confirm that the shown position equals the index navigation reaches for that record, including a case where the shared query selects fewer rows than the whole table.